If any step of InitScene in the PVP scene setup throws, the exception is silently swallowed. The scene ends up half built and nothing reaches the log, so these failures are very hard to diagnose. Failures should appear in the log with the exception details.

InitScene wraps the whole setup sequence in a try block whose catch takes Exception with no variable and an empty body. That sequence includes disabling the camera's right pivot, registering for the loading-complete reply, setting the network spawn object on FieldObjectManager and the network object on ProjectileManager, and LoadCommonProb. If any of these throws, the rest are skipped and no trace is left. The comment above the try says as much. I could remove the try and let the exception propagate, but callers probably depend on InitScene returning normally, and that needs checking before changing the control flow.

The smaller fix is to bind the exception and pass it to Debug.LogException. That keeps the current behaviour: no rethrow, and the scene stays half built. What changes is that the error and its stack trace reach the console. I also need to rewrite the comment so it says the exception is logged and not rethrown. A test should force one step to throw, for example in LoadCommonProb, and check that the exception is logged and InitScene still returns.